The formatter mis-indents embedded statements, meaning the brace-less body of an if, else, for, while and similar. When such a body sits on its own line it should stay there, indented one level in from its statement. An else on its own line after a brace-less body should also keep that line. Today these lines come out at the wrong depth, which spoils otherwise well-formatted code.

The indentation code walks up from the token's line to its parent to get a container and sets level to 1. After that it handles only special cases such as attribute lists. Nothing in it recognises a statement whose parent is another statement or an ElseClauseSyntax. So a brace-less body gets no indent keyed to its owning statement. I will add an early return for that case: when the line is a StatementSyntax, the container is a statement or else clause, the line is not a block and the container is neither a block nor a labelled statement, produce Stmt indent 1 from the previous token. Blocks and labelled statements are excluded because their own rules already place them.

The else handling also needs work. After an else with a non-block, non-if body, the break currently uses Decl; it should use Stmt. An else that already sat on its own line after a statement without braces should get a Stmt 0 newline rather than following ElseOnNewLine. A test should pin badly indented if/else-if bodies being moved to one level in, with the else staying on its own line.